The design-mode text input's numpad no longer matches how the numpad pad is constructed. The pad's callbacks are now about code preview, code submission and quantity arming, not price toggling and adjustments. The text-input numpad should build against that interface again and still only type into the focused field.

ShowNumpad currently builds a PosNumpadPad with price- and adjustment-oriented callbacks: priceLabel, togglePrice, onAdjust, onReset, onClose and a compact flag. The pad probably now has a code/quantity interface, so those parameter names no longer line up. In this spot the pad only feeds keystrokes into the TextBox through the target delegate, so every callback except close can stay inert.

I'll switch to the new named arguments. preview returns null, submitCode and armQty do nothing, armed returns null, and close still calls Hide. I drop compact because the new signature presumably doesn't take it. I still need to check whether the pad now decides its compact layout on its own. I'll also reword the comment so it names the code and quantity callbacks as no-ops. A test should open the numpad on a field, type digits and the culture's decimal separator, and confirm the text lands in the field and that closing hides the chrome.